Two things need to work. The first is a windowed run of the resizer: a window that shows progress while the pictures are resized and then shows the same summary that quiet runs write to their log. The second is building the app for .NET Framework 4.8 as well as modern .NET. Today the resize loop and the report text live only inside the quiet-run path, so the window can't show matching results. Program.cs also calls APIs and uses a type spelling that net48 doesn't have. The quiet run's behaviour and its report must stay as they are.

Right now the quiet path in Program handles the whole batch inline. It walks the files, throws InvalidOperationException when the preset is null (the custom preset that had neither width nor percent), calls ImageResizer.Resize, and counts Ok, Skipped and other results. Each skip or failure goes into a problems list as a "Lewat"/"Gagal" line. After the finally block it builds the report in a StringBuilder: the preset title, or "Ukuran sendiri" when there is none, then the totals line, then up to 15 problem lines, then "… dan N lainnya" when more remain. It writes that report to ResizePicture.last.log in the temp folder.

The new ResultForm needs exactly this loop and this report text. I want the window summary and the quiet log to agree word for word. It also needs a progress callback after each file so the ProgressBar can move. Copying the loop into the form would let the two drift apart. So I'm moving the loop and the report building into one internal static method, ResizeBatch. It takes the batch as IReadOnlyList<string>, the nullable preset, and an optional Action<int> progress. It returns the report string and gives failCount back through an out parameter, because the quiet path still needs that count to pick its exit code. The quiet caller passes null for progress. The form will probably call it from a background task and marshal the count back to the UI thread itself. The callback gets okCount + skipCount + failCount, which is the number of files finished, and it is invoked after every file, skipped or failed ones included.

The null-preset guard stays inside the loop, so it still throws only when there is at least one file. An empty batch therefore still produces a report that says "dari 0 file". Now that the whole body is in a method, the `preset?.Title ?? presetName` fallback is reachable only for an empty batch. That is the same as before. The quiet caller keeps its try/finally so the batching cleanup still runs when ResizeBatch throws. Because the report is now a string, the log write drops its ToString call.

For net48: Application.SetHighDpiMode doesn't exist there, so I wrap it in `#if NET`. I'm leaving a comment that on net48 the DpiAwareness key in App.config sets PerMonitorV2. I still need to confirm that the key is actually present in App.config for the net48 target. The `nint.Zero` in the MessageBoxW call becomes IntPtr.Zero. That's the same value, but it compiles on the older language version net48 probably uses. I should check the MessageBoxW P/Invoke declaration, since its first parameter may still be typed nint. That is fine where nint is supported, but I'd rather keep it consistent.

I'm also keeping the comments about the 15-line cap and Main's handler returning 1, because both still hold.

Tests should call ResizeBatch directly. With 20 problem files the report should show 15 problem lines plus "… dan 5 lainnya." A mix of ok, skipped and failed files should produce the right totals line and the right failCount. The progress callback should be called once per file with values from 1 up to batch.Count. A null preset with a non-empty batch should throw. An empty batch with a null preset should give the "Ukuran sendiri" header. Finally, the quiet run's log content should be unchanged compared with what it produced before.